The vertical camera height code has redundant integer casts and comments saying fractional floor heights such as 3.5 get truncated. This is misleading about how the height is computed. The code and comments should read plainly and describe its actual behaviour.

GetFloorsHeight is declared to return int. It sums the Height of every physical floor across the given FloorData items, then casts the sum to int. A comment says fractional heights are dropped rather than rounded. The caller in the vertical camera handler casts the result to int again before passing it to SetHeight, and its comment gives a worked example where 9.5 becomes 9. The second cast does nothing, because the method already returns int. The first cast is probably a no-op too, since PhysicalFloors' Height is likely an integral type. I still need to confirm that type. If it is double, dropping the cast will not compile against the int return type.

So I will remove both casts and the truncation comments, and keep the short note that the height is the sum of the drawing's physical floor heights. I will leave the return type and SetHeight's signature alone; changing them would touch code I have not checked. A test should assert that the summed height across the typical floors reaches SetHeight unchanged.